The field that holds the loaded article rows is called `dir`. It reads like a directory or path, which confuses anyone working on the export code. Give it a name that says it holds the article rows loaded by LoadArticles. Behaviour must stay exactly the same.

In this export method, LoadArticles is called with a project-folder path built from the section guid. The part lookup then calls `this.dir.FindAll` and matches each row's GuidBetriebsmittel against the equipment's. A comment above the load names `dir` as the thing that must be loaded first. Nearby code also deals with file paths and folders, so `dir` reads like a directory. It is really a list of ExcelExport_Artikel rows. I am renaming the field to `articleRows`, which matches the other lists of articles, and changing the comment to match.

The field is shared by many export classes. The filter view, the Anlage-prefix matching, attachment copying, InsertItems write-back and the two-pass export all read it, and several of their comments mention `dir` too. All of them need the same rename, and I should check the declaration and any remaining references. Because this is a pure rename, no test should change behaviour. A build with no leftover `dir` references, plus the existing export output, is enough to confirm it.